Two inventory and load-carrier flows have no end-to-end test coverage. For RNZ-36, counting a pallet into count list 5 through the inventory manager, saving, and taking it over should move its pallets into the history tables. Opening a count list that does not exist must be refused with the proper message. For RNZ-37, a delivery note carrying a pallet plus returned EURO carriers should store both entries and book the matching rental movements, without creating a lending job in this setup. Tests are wanted so regressions in these user-visible outcomes are caught.

The existing RNZ-36 test exercises the data layer directly. It calls PaletteDataInventur.ArchiveIVPaletten with a connection and transaction, then checks that PaletteDataInventur.Get returns nothing and that the history table holds 40 for charge C1. That shows the archiving query works. It does not show that the path a user takes reaches it: constructing PalettenManagerInventur, adding a pallet to a document's pallets, SaveState, then InventurUebernahme. The nearby RNZ-37 tests probably look at how automatic carriers add up. None of them run a whole document through LadungstraegerManager to its bookings.

For the inventory flow I write a test that builds a fresh database with PalDatabase.NewFile. It seeds it from the pal-inventur-seed.sql file under the test's data folder through HostSession.Seed, which needs the RenlarexHost namespace imported. The test first pins the refusal: constructing the manager for count list 9 in 2026 must throw OfficeLineException with the exact text "Inventur der Zählliste 9 im Jahr 2026 ist nicht initialisiert." I compare the full message because it is resource text the user sees. Then it opens count list 5 and loads pallet 340123450000001014 via PaletteData.Get on the device's real connection and transaction. It adds the pallet to the pallets of GetIVBeleg(5) and saves. After saving, abaIVPalettenPosChargen must show 40 for C1. After InventurUebernahme, abaIVPaletten must have no rows for list 5, and the history chargen table must hold 40. Checking both before and after take-over tells a save failure apart from a take-over failure.

For the load-carrier flow I don't call the manager in-process. I use PalDatabase.Run with the integration and Paletten assemblies and the invoke verb. It chains GetFromBeleg on VK:7001, then AddLadungstraeger with EURO, Ladungstraeger, Ruecklieferung and 2, then Execute, and it must return 0. Running it this way probably matches how the host loads these assemblies in practice. It is closer to real use than newing up the manager against a partly set-up session, though I still need to confirm that Run resolves the $1 chaining the way I expect.

The expected outcome then comes from reopening the file. abaVKLadungstraeger for BelId 7001 has 1 with Verursacher 0 (the automatic carrier from the pallet) and 2 with Verursacher 2 (the return). abaVerleihbestaende for D10000 and LT-EURO stands at -1, which is +1 minus 2. The lending job itself is not created in this seeded environment. So abaVerleihbuchungenJobs stays empty, and USER_LadungstraegerJobID on ELBELORVKBelege for 7001 stays 0. I assert those as the expected outcome for this setup without relying on why it is refused. The aim is to pin down that the carrier rows and balances are still written while the job step is skipped, so the document does not end up pointing at a job that does not exist.

Edge cases worth pinning: the signs of the two movements, since a sign flip would still give two rows but a balance of +3 or -3. The distinct Verursacher values. And the refusal for an uninitialised count list, which must happen in the constructor rather than later during save.

No production code changes with this. The seed files pal-inventur-seed.sql and pal-ladungstraeger-seed.sql must exist and be copied to the output data folder. Both tests use their own fresh file, so they do not depend on order or shared state with the other tests in the class.